The gameplay scripts (PlayerHealth, GameStats, EndlessManager, Mission and others) put opening braces at the end of the line. The rest of the codebase uses standard C# style, with each brace on its own line. Reformat these scripts to match so the project reads the same everywhere and diffs stay clean. Behaviour must not change.

PlayerHealth, like the other gameplay scripts, puts the opening brace of the class, OnEnable, OnDisable, Die, PlayDeath and OnSpecialUsed on the same line as the declaration. I'll move each of those braces onto its own line. I'm leaving single-line forms alone, such as the early return in OnSpecialUsed and the get accessors in Mission. Expanding them would go past the brace convention and make the reformat noisier.

Nothing about logic changes. Die stays an empty override, so the player doesn't die straight away. PlayDeath still calls base.Die. The Repair special still sets CurrentHealth to StartHealth and raises PlayerHealthChanged(1f). The same reformat has to go across GameStats, EndlessManager, Mission and the other scripts so the project ends up consistent. There's no new behaviour to test. The existing tests and a compile should pass unchanged, and that is the check that nothing but whitespace moved.